The player has no tests for 3D books, which makes them easy to break without anyone noticing. We want coverage for how a 3D book is read. It should open at its first page and show the cover that belongs to the chosen locale. The HUD's Next and Previous should turn a page with a visible animation. Dragging across the right page should turn it, and a short drag should fall back. The camera should look from the front at a 3D page and from above at read pages. Tapping a button placed on a page should reach that button. The test dump should also report the camera view.

Today the player tests exercise 2D navigation such as screen flips and scene switching, but nothing builds a book of type "3d". The flip book's cover, its page materials and its camera control go untested. The debugging dump's Describe reports the cover's progress, its page progress and the left and right page textures, but it says nothing about which way the camera looks. So when a camera test fails, the dump gives no hint of what view was actually active.

My first step is a fixture that builds such a book. I start from HudBook(false) so the HUD's Previous and Next stay, set its type to "3d", give it "default" and "ru" locales, and set a cover-front setting that maps each locale to its own picture. I keep only the first scene. After it I add two read pages and one scene3d page, each with left_page and right_page names, and the first read page carries a NEXT button node on its right half. Every picture is copied from cat.png under its own name. That way the texture names on the materials show which page is showing, and I never have to compare pixels.

I also add two small accessors. Cover reaches Player.flipBook.cover, and Pages joins the main texture names of pagesMaterialsInstance[1] and [2]. This keeps the assertions short and easy to read.

Each test should pin down one behaviour:
- **Opening.** When the book opens after clicking Language-ru, cover progress is 0, the pages are p10, and coverMaterialsInstance[0] uses cover-ru. That proves the cover follows the locale.
- **Turning with Next and Previous.** Tapping Next should leave pagesProgress strictly between the ends after half a second, so the turn is visibly animated and not instant. The window is 0.02 to 0.98 on purpose, to stay robust to timing. After a longer wait progress reaches 1 and p20 is showing. Previous brings back p10.
- **Dragging.** A 50-pixel drag on the right page stays on p10 with page progress back at 0. A long drag reaches p20.
- **Camera.** The camera starts in the Top view. Two Nexts land on the scene3d page, which should switch it to Front and move the wrapper off its top height of 71.7. Going back restores Top at that height.
- **Page button.** Tapping at 602, 443 should hit the page button and act as Next. That proves taps are routed through the page geometry to the node's button component.

There are a few edge cases. First, the short drag must return to zero and not stop partway, which is why I assert exact equality after the wait. Second, the camera height check uses a precision of 1, so it tolerates small float noise. Third, the drag coordinates assume the screen size the tests already use. If the page layout depends on something else, they probably need a second look.

The tests need the cover's fields to be readable from here: progress, pagesProgress, pagesMaterialsInstance and coverMaterialsInstance. They also need cameraControl with its cameraView and cameraWrapper, and a CameraView enum with Top and Front. Those may still need to be exposed or added in the flip book code, and I still need to check what exists there. Alongside that I extend Describe so it reports a CameraControl as "view " plus its cameraView, and I update the comment above it to mention the camera view. A failing dump then shows directly which view was active.